The boot scene registers no keyboard device with InControl. Today each match test builds its own bare "Keyboard" device and hands it to the menu setup, and on teardown clears InControl's whole device list through reflection. The scenes should supply one keyboard device, bound to the players' keys the way InControl's keyboard profile presents it. It should live for the whole process and survive test cleanup, so that the menus and any device-reading screens behave as they do in the game.

Right now Boot() sets up the persistent services, but InControl knows of no keyboard at all. MatchHost works around this. It owns a protected InputDevice created with just a name and InputDeviceClass.Keyboard, which has no controls mapped to keys, and passes that to P.InitializeMenuDevice. Anything that reads devices, not raw keys, sees nothing when a key goes down. I'll add a single static InControl device to Scenes and attach it with InputManager.AttachDevice at the top of Boot(), before any game script wakes. It will be a UnityInputDevice whose Action1–4, bumpers, Command and D-pad map to Space, S, A, D, the Shift keys, Return and the arrows. It is static because InControl's device list is static and outlives the engine reset. Building a fresh device each boot would pile up duplicates. Attaching again on a later boot probably needs a check that InputManager tolerates the same device twice.

The test host then changes to match. Setup takes P.defaultActions.ActiveDevice, which is the keyboard as the game itself would pick it. Dispose detaches only the pads a test plugged in, leaving Scenes.Keyboard in place, and no longer empties the private list by reflection. The Pad helper's note about the keyboard device goes away. Tests should pin down two things: menus driven by key presses still work through this device, and the keyboard stays registered across test disposals while the pads do not.